In LastBoss.createRandomFoot, the random value that raises a foot or head effect is named headWidth. It is a vertical rise, not a width, so the name misleads anyone tuning the effect. The variable and its comment should describe what it really does, and behaviour should stay exactly as it is.

createRandomFoot draws a random integer from 0 to 99 with (int)(Math.random()*100). It subtracts that value from py to lift the FxPowerSmashFx. It also uses the value minus 30 as the back layer's yVisualOffset. The value is only ever a vertical displacement, but it is called headWidth. A reader would expect it to size something horizontally or relate to the head sprite, and it does neither. The comment repeats the wrong name.

I rename the local to rise and update the comment to match. Nothing else changes: the 0..99 range, the px jitter and the minus-30 offset stay as they are. Since this is a local, nothing outside the method can depend on it. Checking for another headWidth field in LastBoss is still worth doing so the rename does not collide with one. The StageChangeLogic rename of upgradeChest to updateChest is a separate naming fix. There is nothing new for a test to pin down beyond confirming the foot placement is unchanged.